Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. Those casts are redundant noise. The spawning code should read cleanly without changing what gets created, where it goes, or how it is parented.

In TrackList, the handcar/train toggle passes a prefab and the old buffer's position and rotation to Instantiate, then converts the result with "as GameObject". AddTrackPrefab does the same with a "(GameObject)" cast, placing the piece at the origin with identity rotation. The fields passed in are probably typed as GameObject, which would make the generic Instantiate overload return GameObject directly. In that case both casts only add clutter, and the "as" form would quietly yield null on a mismatch where a hard failure is more useful. Those declarations still need a check, because if any is typed as Object the code stops compiling once the cast goes.

The least invasive fix is to drop the casts and keep the arguments, parenting and surrounding logic exactly as they are. I won't rewrite these as Instantiate-with-parent calls, because that would change behaviour. AddTrackPrefab assigns transform.parent, while the buffer swap uses SetParent with worldPositionStays true. The same cleanup applies at the other spawn sites: character dropoff, character groups, the random spawner and the traffic lane controller. A test only needs to confirm that the project compiles and that spawned objects keep the same transforms and parents.